The converter's command line cannot handle password-protected PDFs: the converters have no way to receive a password. The arguments are also confusing. Position 2 is read as an "output" value, while position 3 carries the real target path whose extension picks the format. Positions 4 and 5 are named as a threshold and an "A4 height" even though they mean image quality and resolution. I want position 2 to be the PDF password and position 3 to be the output path used for both format detection and writing. Positions 4 and 5 should be quality and DPI. Callers can then open protected files, and the arguments read clearly.

Right now the entry point reads `args[1]` as the input and `args[2]` as `output`. It reads `args[3]` as `outputext`, and `args[4]` and `args[5]` as `thres` and `A4height`. The pages come from `args[6]` and `args[7]`, the image format from `args[8]` and the Aspose toggle from `args[9]`. The target format is decided from `Path.GetExtension(outputext)`. For PDF input, every converter is called with `input, output, outputext` followed by page bounds and, for some, extra numbers. For DWG, EPUB and other inputs, only `outputext` is passed as the destination, so `output` is ignored on those paths. In practice `outputext` is the real destination, and `args[2]` is a second string with no clear single purpose.

What is missing is a channel for a PDF password. The simplest change that keeps the argument count and positions stable is to give `args[2]` that meaning. `args[3]` becomes the plain `output` path. Nothing else shifts: pages stay at 6 and 7, format at 8, toggle at 9. I could append the password as `args[10]` instead. But that keeps the muddled pair of output strings, and every converter call would still carry a meaningless argument. Reassigning slot 2 gives each converter exactly input, password and destination.

With that, `outext` is taken from `output`. Each PDF branch passes `input, password, output`, followed by the page range. The Word and Excel branches do this for both the Aspose and Spire routes. I also rename `thres` and `A4height` to `quality` and `dpi`. `ShrinkImages.Convert` receives both, and the image branches (`PdfToImg.Convert` and `SpireTransPDF.Convert2Img`) receive `dpi`. The values and their positions are unchanged, so only the names become honest. The DWG, EPUB and fallback branches switch from `outputext` to `output` and do not take a password.

The converter classes are the part I must check before relying on this. `PDFToDoc`, `PdfToXLS`, `PdfToXPS`, `ShrinkImages` and the rest take their first three parameters as strings. The new call compiles whatever those parameters are named. Each converter's second parameter needs a look: it has to be used to open the document with a password, and its third has to be the path written to. If any still treats the second string as an output location, the new call would write to the password. Likewise `ShrinkImages` needs a look to confirm that its last two integers really are quality and DPI in that order.

Edge cases follow. Callers with unprotected files must pass something in slot 2. An empty string is the natural choice, and the converters probably need to treat an empty password as none. Existing callers that pass the old layout will now have their slot-2 value taken as a password. If slot 3 still holds the real target path, as it did before, the output lands in the same place. The page parsing, the lowercasing of `imgfmt` and the success and failure messages stay the same.

A test should run a PDF-to-DOCX and a PDF-to-image conversion with an empty password. It should check that the file is written exactly at `args[3]` and that the format follows that path's extension. It should then repeat the run with an encrypted PDF and its correct password. A wrong password should yield "Conversion Fails!" and -1. A DWG or EPUB input should write to `args[3]` regardless of slot 2.